The step-building loops that read the checked channels from checkedListBox1 copy each channel name through throwaway variables, for example d or m, then an empty string, then c, for no purpose. That noise makes them harder to read. Tidy them up without changing the step text they produce.

In both loops over checkedListBox1.CheckedItems, the code reads the item's ToString into one local, declares c as an empty string, and then assigns the first local to c. Only c is ever used. It goes into the " #c P<pos>" text, into track(c), unlocked_offset(c) and position(c, ...). The extra variable and the empty initial value do nothing. I will read the item straight into c in each loop, so the rest of the loop body stays exactly as it is and the row text cannot change. This fits a wider sweep of the same kind of redundancy elsewhere in the project, such as needless casts, ToString on strings, and temporary Points.

There is no edge case to worry about, because c always held the item's ToString by the time it was used. The empty-string default was never visible. Any test only needs to confirm that, with a given set of checked channels, the Cells[1] and Cells[3] values still come out in check order with the same " #n P…" and " POSnX=…Y=…" formats.